Parsing a size string that is a bare number without a unit gives the wrong byte count: "1234" comes out smaller than 1234. A plain number should be read whole as bytes, while a string with neither number nor unit is still refused.

The pattern requires at least one word character for UNIT, and digits are word characters. For "1234", NUMBER first takes all four digits, then has to give the last one back so UNIT can match. The unit becomes "4", which is not in any table, so it falls through and the result is 123 bytes instead of 1234. The fix is to let UNIT be empty (\w*), so NUMBER keeps every digit.

With UNIT optional, every part of the pattern can match nothing, so Regex.Match now always succeeds, possibly with an empty match. I therefore also treat a zero-length match as invalid and throw the same ArgumentException. Inputs that start with a character the pattern cannot use now produce an empty match at position 0 and are refused, not searched further along. I think that is acceptable, but it needs a look. Units like "KiB" and "KB" are handled as before. The test should check that "1234" gives 1234, and that "1KiB" and "1.5KB" still give 1024 and 1500.